The switch-sync code no longer lines up with the renamed schema field names in the common schema. The number plan listing's directory number, the number plan switch association's link to the number plan, and the HiPath report's configured-set field now go by different names. Because of that, the number-range dump query, the report range filter and the number-plan-by-switch lookup point at names that no longer match. Switch sync should build against the current schema again. These three operations should use the current field and column names, so that range dumps and switch number plan lookups keep working.

Each of the three spots turns a schema enum member into a string with ToString and then uses that string as a column name. CreateSqlQueryNumberPlanListing builds its range filter on NumberPlanListing.Fields.sqlDirectoryNumber. FilterReportResults reads the set number out of a report DataRow using the name of SwitchReportFields.HiPath.ConfiguredSet. The NumberPlanMain/NumberPlanSwitchAssociation join compares against NumberPlanSwitchAssociation.Fields.NumberPlanMainGUID. Other callers are moving to new member names in the same schema, for example BillingAccount.Fields.BillingAddressGUID and SecurityMonitor.Fields.GUID. So these references are now stale. They either fail to compile, or they produce column names that probably no longer exist.

Because the enum name itself becomes the SQL or DataRow column text, renaming the member also changes the string that is produced. The fixes are therefore Directory_Number for the listing, and NumberPlanGUID for the association side of the join. For the report, ConfiguredSet is now a container in the schema rather than a single member, and the column I need is its STNO entry. The old pattern was a redundant CType of the member to its own HiPath type. Here I index by ConfiguredSet.STNO.ToString directly. In the other two places I keep the existing CType pattern so that they read like the surrounding code. I could hard-code the column text as string literals, but that would cut these queries off from the schema enums. The next rename would then fail silently at runtime instead of at compile time.

The main edge case is in FilterReportResults. If the incoming report rows do not actually carry a column named STNO, Item throws when it looks the column up. So I should check that the HiPath report producer uses the same schema name. The CInt conversions of the range bounds and of the set number stay as they are. Non-numeric values would still fail there, and this change does not alter that. The unqualified SwitchGUID in the join still resolves to the association table.

For tests, I want three checks. A single-number and a start&&end dumpRange should generate SQL that filters on Directory_Number. A DataRow with an STNO value inside and outside a range should return True and False respectively from FilterReportResults. The switch number plan query should join NumberPlanMain.GUID to NumberPlanGUID and return the plans linked to a given SwitchGUID.